The methods that save an administrator's employee authority still build their SQL by formatting admin and employee IDs straight into the statement text. That covers inserting the d_AuthorityEmployee rows for a single admin, and the batch method that updates d_admin and rewrites d_AuthorityEmployee for a comma-separated list of admins. Most of the data access layer already sends values as typed SqlParameters, and these methods should do the same. The rows written, the transaction and the rollback-on-failure behaviour must stay as they are. A malformed ID should fail the operation instead of becoming part of the statement.

Today the single-admin method loops over idList and, for each id, formats AdminID and id into an insert into d_AuthorityEmployee, then runs it through sqlTrans.ExecuteSQL. The batch method collects statements into sqlLIST. It adds an update of d_admin (FunctionAuthority and/or TelephoneTrafficAuthority) and a delete from d_AuthorityEmployee, both filtered by AdminID in(...) with the raw AdminIDList pasted in. After that, it splits AdminIDList on commas and adds one insert for every admin/employee pair. The statements run in one Serializable transaction, and it rolls back as soon as any ExecuteSQL returns non-zero.

The fix for the single-admin insert is simple. I use fixed @AdminID and @EmployeeID placeholders with Int-typed SqlParameters, and the overload of ExecuteSQL that accepts parameters, which other DAL methods already call. The batch method is harder because of the IN clause, since one parameter can't stand for a list. I split AdminIDList once, up front, and make one placeholder per element: @AdminID0, @AdminID1, and so on. I join those names with commas and use the result wherever the raw list used to go. I do the same for employees with @EmployeeID0 onward. Each insert then only needs to refer to @AdminID{i} and @EmployeeID{j} by index. That means the old foreach over EmployeeIDList becomes an indexed loop, and the split has to move above the update and delete statements.

To avoid building a separate parameter set for every statement, I pass the whole parameter array to every ExecuteSQL call in the loop. SQL Server accepts parameters that a statement doesn't refer to, so the update and delete carry the employee parameters without harm. The catch is that the same SqlParameter instances go to several commands in a row. ADO.NET refuses to add a parameter that already belongs to another command's collection. I still need to check that the transaction helper clears the command's Parameters after each execution, or creates a fresh command. If it doesn't, the second statement will throw, and I will have to clone the parameters for each statement.

Edge cases. An empty AdminIDList splits to a single empty string, so @AdminID0 carries "" as an Int. That fails during conversion, whereas before it failed as "in()". Either way the transaction should roll back, but I want to be sure the exception path still reaches RollbackTrans. The same goes for any non-numeric fragment in either list. Stray spaces around IDs were harmless in the old text. Whether an Int-typed parameter accepts " 5" is probably fine but worth confirming. Very long admin or employee lists now turn into many parameters, and SQL Server caps how many one request can carry. The old approach had no such limit, so large batch assignments need a look. When EmployeeIDList is empty, no employee parameters and no inserts are produced, which matches the current behaviour.

The authority strings in the update stay as they are, with single quotes escaped and the value kept inline. I'm only changing how the IDs are passed. Callers don't change, because both method signatures stay the same.

A test should assign a set of employees to several admins and check that d_AuthorityEmployee ends up with exactly the cross product. It should also check that only the listed admins' rows in d_admin change and that any previous rows for those admins are removed. A second test should run the batch with more than one statement to confirm that reusing the parameters works. A third should feed a non-numeric ID and confirm the method returns false with nothing committed.